The Ethernet connection settings view can show the device's network settings, but the values a user enters (static IP or DHCP, static address, subnet mask and gateway) cannot be sent back to the connected device. Users need these edits written to the device, saved there permanently so they survive a restart, and then shown again as the device reports them. That way the view reflects what the device actually holds rather than only what was typed. If no real hardware is connected, nothing should happen.

The view model already reads the device settings through ReadDeviceSettings and helpers such as ReadRequiredNumber, using OD indices like IPConfigurationODIndex, StaticIPODIndex, StaticSubnetMaskODIndex, StaticGatewayODIndex and SaveEthernetSettingsODIndex. There is no write path yet, so edits in EthernetSettingsDataEntry never reach the hardware. I plan to add a protected WriteDeviceSettings. It gets the ISystemDevice from ControlEntry.GetRealHardwareConnectivity() cast to PnDSystem, and it returns quietly when there is none.

The IP configuration object is a bitfield, and other bits in it may matter. So I will not write a fresh value. I read the current word first, clear only IP_CONFIGURATION_BIT_STATIC_IP and IP_CONFIGURATION_BIT_DHCP, and set exactly one of them depending on dataEntry.StaticIP. The address, mask and gateway strings are turned into uints with EthernetSettingsDataEntry.ConvertIpv4ToUint. I need to check how that helper behaves when the text is malformed, because its boolean result goes unchecked here and a bad entry would probably write 0 or a partial value. After writing the configuration and the three addresses, I write MagicNumber_SAVE_x65766173 to the save object so the device keeps the settings. Then I call ReadDeviceSettings, so the UI shows what the device actually accepted and not what was typed.

The order of the writes matters: the save command has to come after the values it stores. Something still has to call this method, probably a command or button handler that I still need to find or wire up. A test should check that bits outside the static/DHCP pair survive unchanged, and that exactly one of the two bits is set. It should also check that the three address objects receive the converted values and that the save magic number is written last. Finally, it should confirm that nothing is written when no real hardware is connected.